Converting Zawgyi text to the XP form sometimes garbles it. An output already produced from one table entry gets replaced again by a later entry, as with kinzi plus i. Each Zawgyi form should map exactly once, so processText gives the expected XP text.

Today ZG2XP walks the zawgi/xp tables from the last index down to the first and calls string.Replace for each entry on the whole string. So a later replacement can match text that an earlier one just produced, and the result of kinzi followed by i gets rewritten a second time. Order also decides which entry wins where entries overlap, for example na with asat and dot. Reordering the loop would only move the collision elsewhere. Instead I'll do one regex pass over the input, alternating all zawgi entries sorted longest first so the longest match at each spot wins. The replacement looks up the match with Array.LastIndexOf, so of duplicate entries the later one counts. A catch I still need to check: the entries are joined raw, without Regex.Escape, so any metacharacter in a table entry would break this.

Tests go through MMText.processText with both encoding flags and false/false options. They should pin that the kinzi-with-i word comes out as the exact XP sequence without being replaced again, and that the na-asat-dot case maps as one table entry. That also needs System.Linq imported for OrderByDescending.